The Excel output test depends on whatever Excel output settings an earlier test's main window left behind. It can fail or produce the wrong workbook depending on test order. It should always produce a plain estimate sheet without sheet protection. Other tests close the main window plainly and may leave a save question unanswered; they should decline saving.

Today the test エクセル出力に二枚の明細の行が出る opens the main window, builds two estimates and checks that the saved workbook has two worksheets. It never sets what the export contains or whether the sheet gets protected. Those choices live in ポプリ設定, which is probably loaded from a settings file that an earlier window may have saved. So the result depends on test order. Before building the estimates I set 出力設定_エクセル内容 to 見積 and 出力設定_エクセル保護する to シート保護しない, so the workbook's shape is fixed no matter what was saved before.

This class also has a private 閉じる helper that closes the window and answers the save question with No. The other test classes call 画面.Close() directly, and an edited estimate could then raise a dialog nobody answers. I move 閉じる into the shared テスト用 module as a public Sub and drop the private copy here. Then 起動Tests, PDFTests, 設定Tests and セル編集Tests all close through it. The test should pin down two sheets, whatever settings were saved earlier.